View models across Sapphire and Cantrol read the configuration's controller through a hard cast to CoreController every time they touch inputs, siren sequences, the lightbar or the software version. If a configuration carries any other kind of controller, these paths throw InvalidCastException instead of working, and comments in several places warn about exactly that. The code also reads inconsistently, with cast and uncast access mixed on the same line. The wanted outcome is that these view models work against the controller as the configuration exposes it, with no cast, and behave exactly as they do now otherwise.

In this view model, the tone-disable handler reads TonesDisabled for the four primary tone inputs at pTone1Location to pTone4Location. It does this before making any change, so each input's set-off of input 54 is restored based on its original flag. When value is true, it removes the 54-to-0 set instruction from state 1 of each of those inputs. It then adds a tone instruction to state 1 of input 54 and adds a set of 54 to 1 on the active state. Finally it re-adds the 54-to-0 set-off on every tone input whose tones were not disabled. The else branch re-adds those set-offs under the same conditions. Further down, the hands-free handling decides whether an input is the hands-free input by comparing Inputs[inputNumber].GetMacro() with Macro.HandsFree. Every one of these accesses except the set on the active state goes through ((CoreController)_configuration.Controller).

The cast adds nothing in these spots. Elsewhere the same code already calls _configuration.Controller.Inputs[...] without a cast. In the other file's override branch, Inputs[25].States[1] is reached that way while Inputs[25] inside the argument on the same line is cast. So the configuration's Controller property probably already exposes Inputs, States, SirenSequences, Lightbar, SoftwareVersion and IsSlideSwitchInput with the members these call sites need. The casts look like leftovers. They only add a way to fail: any controller that is not a CoreController throws. Comments in the Cantrol view models and around IsSlideSwitchInput say so outright.

I'll drop the cast and use _configuration.Controller directly. That is better than keeping the cast and guarding it with an "as" check or a type test. A guard would leave two paths through the tone and hands-free logic, and any non-core controller would silently skip the configuration work. Wrapping the access in a helper would only hide the same cast. If the Controller property's declared type lacks one of these members, the compiler will say so. Then the fix belongs on that type, not in a cast at each call site. Before relying on this I still need to confirm what Controller is declared as.

The order of operations must not move. The four isToneDisabled flags are read before any remove or add, and the comment above them depends on that. The conditions stay !isToneDisabledN in both branches, and the 54 indices, the 0 and 1 set values and state index 1 stay the same. For a controller that really is a CoreController the behaviour is identical, since the same object and members are reached. The edge case that changes is a non-core controller, which would now run this logic instead of throwing. Whether those controllers really have an input 54 and four tone inputs with a state 1 is a separate question. Indexing would still fail for them as it would for any controller.

The same replacement is needed wherever the pattern appears. That covers the siren-tone and manual-override code reading Inputs[25].InputMode and SirenSequences[toneIndex].Name, and the traffic advisor code touching input states and TaDisplayInstruction. It also covers Lightbar.AutoHighLow in the Cantrol views, CreateBySoftwareVersion, and the IsSlideSwitchInput check. The comments warning about the cast throwing should go or be reworded, since they would no longer be true. After that, any CoreController using directive that has become unused can probably be removed, but I should check each file for other uses first.

A test should pin down the tone behaviour. Start with tone input 2 already tone-disabled and the others enabled. Setting the disable flag should leave input 54's state 1 with a tone instruction and the active state with a set of 54 to 1. Inputs 1, 3 and 4 should each end with exactly one 54-to-0 set instruction on state 1, and input 2 with none. Clearing the flag should restore the set-offs the same way. Another test should confirm the hands-free branch is taken only when the input's macro is HandsFree. Where practical, a configuration backed by a non-core controller should exercise these paths without an InvalidCastException.